Three comments in the particle editor's UI setup hedge about behaviour they ought to just state. They say the lifespan unit is only inferred from a field name, and they say the startup selections of the background-colour and texture dropdowns push their values only "if" or "provided" the selection raises the change event. Readers come away unsure whether the initial state actually reaches the game. The comments should state the intended behaviour plainly.

Right now the lifespan comment says the slider's units are milliseconds "judging by" the emitter field particleLifespanMS. It then gives the 100 to 20000 range, which matches lifespanSlider.minValue and maxValue. The two dropdown comments sit before SelectItem(0). In both cases the onOptionSelectedChangedListeners handler (OnBackgroundColorChanged or OnTextureChanged) is attached just before the call. Both comments qualify the effect on whether SelectItem raises the change event. That leaves it unclear whether the starting background colour and the "default" texture really reach the game. I still need to confirm that XNADropDown.SelectItem invokes the listeners. If it does, the hedges are noise. If it does not, the comments describe intent that the code doesn't meet.

I plan to reword only the comments. I'll keep the facts that stand in the code, which are the units, the range, and the listener-before-select ordering, and drop the speculative wording. Code behaviour doesn't change. A useful test would create the panel, then check that the game's background colour equals colors[0] and that the default texture is loaded, without any user interaction. That pins down the claim the new comments make.